Several places in the main form read the current type and group filter names and then do nothing with the result. This happens in the handler for data received from the iPad, in file import, in database restore, and around background sync. The calls are dead code that clutters these paths and makes them harder to follow. They should go, with no change to filtering behavior.

In each of these paths the code calls getTypeFilterName and getGroupFilterName before the real work. The results are either thrown away, as in the iPad-data handler that guards each call with null checks on cmbTypeFilter, cmbGroupsFilter and their SelectedItem, or stored in locals like oldTypeName, oldGroupName, prevTypeName and prevGroupName. Within these hunks none of those locals is read again. They look like leftovers from an earlier idea of saving and restoring the filter selection after a reload, which these methods no longer do themselves. The cleanest fix is to delete the calls outright. Wiring them back into a restore step would be a behavior change, not cleanup.

The risk is side effects. Before deleting, I need to check that getTypeFilterName and getGroupFilterName only read combo state and do not write a field, touch FilterController, or trigger events. If either one has a side effect, the background-sync path that sets FilterController.SupressFilterChanged and calls fillCombos could behave differently. I also need to confirm that nothing later in the longer methods, such as importFile and the restore handler, reads those locals. Both helpers likely still have callers elsewhere, so they stay. A test should check that after import, restore, iPad sync and background sync, the type and group filter selections are exactly what they were before this cleanup.